The realtime access request still uses a hard-coded host, so pointing the app at a different realtime backend means editing code. The host should come from the shared app configuration, alongside the identity hosts. The wrapper's parameter should also get a clearer name, since it decides whether the access token is checked.

Right now GetServiceBusAccessKeyInternal takes its request URL from one literal string that holds both the host and "identity/access". Nothing outside the code can change it, and that is why retargeting is awkward. The configuration class is growing overridable virtual properties for the hosts: identity, refresh, external, realtime, and connection check. So I'll build the URL from _config.RealtimeApiUrl plus "identity/access". The property's default ends with a slash, so simple concatenation produces the same URL as today. An override that drops the trailing slash would break the path, and the property's doc comment states the trailing-slash expectation. I'll use the overridable property and not the static REALTIME_API_URI constant, because a constant can't be swapped per configuration.

Separately, MakeApiCall's needSignIn parameter is being renamed to checkAccessToken. Feedback is sent without sign-in even though it attaches any token it has, so the old name was misleading. Every named-argument call site has to follow: feedback, the service bus key, SaveSubscriptionInfo and CheckSubscription. The wrapper itself probably needs a look as well. A test should pin the composed realtime URL under the default config and under an overridden host, and should check that each call passes the expected checkAccessToken value.